The level picker has tests for the slider, but nothing checks how it behaves when the game arrives still slowed down, for example after slow motion. Saved progress should not unlock levels until normal speed returns, and a locked level must not start loading. Choosing level 1 should restore normal speed and reset the wave index. The home button should return to StartMenu. These rules need to be pinned by a test.

As far as I can tell, the picker probably refreshes its lock objects only while Time.timeScale is 1, and its buttons set time back to normal and reset PlayerMovement.index before they show the loading panel. I should confirm that against the picker itself. The slider test already covers loading, but the slow-speed path is untested. I want to test through SendMessage("OnClick") on the real buttons rather than calling picker methods directly, so the wiring stays covered too.

The test saves PlayerIndex as 11 and sets the time scale to 0.5 before the first step. At that point lock2 should still be active, and clicking button2 should leave loadingPanel hidden. Clicking button1 should show the panel, set the time scale to 1 and set the index to 0. After one more step, lock12 should be inactive, so the saved progress is now applied. Finally homeButton should load "StartMenu". I still need to check that the fixture registers that scene with the engine.